When the local store is SQL Server, the connection string should carry the database password exactly as the user entered it at setup. Today the stored value goes through an encrypt/decrypt round trip, so configuring and connecting depend on that pair staying in step.

For a non-SQLCompact store, the connection-string property reads the `Config` values and builds "Data Source=…;Initial Catalog=DraftingAssistant;User ID=…;Password=…". The password passes through `DAServiceImplementer.Decrypt(config.DBPassword)`. The setup method in another file writes `config.DBPassword = Encrypt(dbPassword)`. The two calls only work as a pair: if one side changes, the other feeds the wrong text into the connection string. So I am dropping both together. The setup method will store `dbPassword` as given, and this property will append `config.DBPassword` directly. Removing only one side would break connections.

The SQLCompact branch is untouched and still returns `_localConnectionString`. One edge case needs a look: an existing config written with the old `Encrypt` would now have its stored form used as the password. A test should set up a SQL Server store with a known user and password, then check that the built connection string contains that password verbatim.